The backup API enum names are misleading. The database task type is called SqlServer, and elsewhere SQLServerMulti, even though PostgreSQL tasks use it too. The naming should be generic and consistent so readers stop assuming SQL Server–only behaviour. Database-backed tasks should keep being dispatched the same way.

In this controller, two methods call _idConverter.GetBackupTypeInformation and switch on taskInfo.Type. In the first, the BackupTypeEnum.SqlServer branch parses the id as a Guid and fetches the local task id through _mapper.GetTaskLocalId. In the second, the same branch parses the Guid and calls GetMultiDbTaskInformation. That branch really handles every multi-database task, PostgreSQL included. The task model already says its Type is fixed to one value for PostgreSQL too, and only SpecificType tells the two DBMS kinds apart. So "SqlServer" at the type level is misleading.

I am renaming the member to Database and updating both case labels here. I am not adding a separate Postgres case, because the dispatch should stay on the coarse type while SpecificType carries the DBMS distinction. The rename has to land everywhere at once, or the build breaks. That covers the other controller's switch, the model's Type default, and related renames such as BackupSubtypeEnum.SqlServer, ScopeType.AllDatabases/SelectedDatabases and AuthenticationType.WindowsNT. If these enums are serialized by name, clients would see different strings, so that still needs a check. A test should confirm that a GUID-style id still routes to the database branch and that File ids are unaffected.